The game controller keeps its list of active hurdles in a private field whose name is misspelled, missing the "d" in "hurdles". It sits right next to correctly spelled neighbours like m_hurdlesNotInGame and m_hurdlesLoaded, so it reads like a different concept and is hard to search for. Typos like this appear across the player control code too. I want the identifiers spelled correctly so the code is easier to read, grep and maintain. Gameplay behaviour must stay exactly the same.

GameController holds a private ArrayList, m_hurles, that tracks hurdles currently placed on roads. Two spawning paths add to it after setting HurdleInfo.m_parentRoad. CheckForHurdleRemoval walks it, and when a hurdle's parent road is no longer active it returns the hurdle to the pooled list in m_hurdlesNotInGame for its type, deactivates it and removes it with RemoveAt, then decrements the index. Nothing is wrong with the logic. The only problem is the misspelled name, which breaks the naming pattern of the neighbouring fields and makes a search for "hurdles" miss it.

The fix is a plain rename to m_hurdles at the declaration and at every use. The field is private, so renaming it inside the file is enough. There is no serialization to worry about either: Unity does not serialize private fields unless they carry an attribute, and this declaration has none, so no saved scene or prefab data hangs on the old name. I rename rather than merge it with m_hurdlesNotInGame or restructure the pooling, because the aim is only to make the name readable, not to change behaviour. The removal loop's index handling stays exactly as it is.

The same cleanup runs through PlayerControl: m_scoreMulitplierPowerDuration, m_minmumToEnableSpeedVariablesWhenFastRun, bFoundExisitingCoin and SetMagentPowerBar. All are private or local, so callers elsewhere are probably unaffected, but I still need to check that no reflection, SendMessage or Invoke call uses those names as strings. No new test is needed. A successful compile plus a quick play session checking that hurdles still spawn and get recycled is enough.